Comparing two NsLdapReportStatusReturn objects with Equals throws MissingFieldException whenever a field is unset on either object. Equals should instead compare the objects and return true or false without throwing, so that partially populated status results can be compared safely, for example in tests or collections.

Right now Equals compares through the public getters: Enabled, LocalServiceStatusGood, RemoteServiceStatusGood and RemoteServiceStatus. The doc comment says every getter throws MissingFieldException when its field is unset, so an unset value on either object makes Equals throw. Because the checks return at the first mismatch, whether it throws depends on whether an earlier field already differs. That is fragile. Equals is expected not to throw, and collections or assertions that call it would blow up on partially filled objects.

My fix is to compare the backing fields directly: enabledField, local_service_status_goodField, remote_service_status_goodField and remote_service_statusField, still passed through CompareBaseTypes. Reading the fields skips the getters' unset check. I'm not wrapping each getter call in a try/catch, because that adds noise and exception cost. The early-exit order stays the same. I'll update both comments: the doc comment now says an unset field does not make Equals throw, and the inline note no longer mentions unset fields being skipped. I need to confirm that CompareBaseTypes handles null or default values on both sides. I should also check whether GetHashCode uses the getters too, since it would then still throw where Equals no longer does. Tests should cover two objects with all fields unset (equal, no throw), one side unset, and a mismatch in an early field.